Literal numbers are wrapped in redundant (uint) casts throughout the UI code, for example the zero passed to ResourceKey.CreatePNGKey for the social group unlock icons. The casts are noise that makes the code harder to read. They should go, and behaviour must stay identical.

In the smartphone social group code, the unlock icons load by building a PNG key with ResourceKey.CreatePNGKey. The key is "SocialGroupUnlockUnlocked" when i is below numUnlocks, and "SocialGroupUnlockLocked" otherwise. Each call passes the literal 0 with an explicit (uint) cast. The same pattern shows up elsewhere: a Color built from a hex literal, a uint-backed ControlIDs enum whose members each carry the cast, and SetOverrideCursor called with a hex cursor id. The cast adds nothing in these places. A non-negative integer constant converts implicitly to uint when it fits, and a uint-based enum accepts such constants directly.

I am dropping the casts and leaving the literals unchanged. I keep the literal values exactly as they are, including hex forms such as 0xFF163996. That literal is already typed uint because it exceeds int.MaxValue. One edge case needs a check: CreatePNGKey might have overloads, for example one taking ulong or int. If so, removing the cast could change which overload is chosen, so I need to look at its signatures. The same check applies to Color's constructors and to SetOverrideCursor. A build with no new errors and matching UI behaviour confirms the change. The unlock icons should still show the same locked/unlocked split, the enum IDs should keep the same values, and the trait text colour should stay the same.